The shared application context exposes its workspace datasets under a QUAMERA prefix (QUAMERAPenFTD, QUAMERAPenEstPayCorp, QUAMERAModule, QUAMERAPenFTFP and others). These are being renamed to a DMI prefix across the project, and the module import code for the Failure to Deposit and corporate estimated-payment penalty tables still uses the old names. It has to follow the rename so the project builds and imports keep working. Import behaviour must not change: the workspace dataset is still created only when missing, earlier rows are kept, and imported rows are still added as new rows.

The import routine for FTD penalties first checks whether _IC.QUAMERAPenFTD is null and creates a new dsPenFTD only in that case, so rows from earlier imports remain. It then builds a fresh scratch dataset in tmp.PenFTD for each module. For each table (PenFTDCalc, PenFTDNotice, PenFTDCredit, PenFTDLiability, PenFTDDesg, PenFTDFormDetail, PenFTDFormGeneral, PenFTDDesgLetter) it selects the file rows by ModNo and copies each row through the scratch table. It marks each copy with SetAdded and calls ImportRow on the matching table of _IC.QUAMERAPenFTD. The estimated-payment routine does the same with _IC.QUAMERAPenEstPayCorp and its seven tables, from PenEstCorpCalc through PenEstCorpSchedA.

What needs fixing is only the name of the workspace property these routines read and write. The context's dataset members are moving from the QUAMERA prefix to DMI. Related code already moves to DMIModule and DMIPenFTFP, and the export class becomes CreateDMIFileExport. Any reference left on the old name stops this file from compiling, so every access to QUAMERAPenFTD and QUAMERAPenEstPayCorp here becomes DMIPenFTD and DMIPenEstPayCorp.

I could keep the old properties as aliases that forward to the new ones and leave this file alone. That would leave two names for the same workspace object and mix prefixes between files. It would also make the rename only half done. A direct rename is mechanical and easy for the compiler to check, so I prefer it. The lazy-creation pair needs care. The null check and the assignment must name the same property. If they drifted apart, the check could pass while the rows went to a dataset that was never created. With the old name gone the compiler catches that, but I still want the two lines to read alike.

I also need to keep the rename in scope. The scratch datasets in tmp, the TypedDataSets types, the keys used by the Find lookups, the SetAdded and ImportRow steps and the ModNo filters all stay as they are. The rename is not a general cleanup of the word QUAMERA either. The export still writes files with a .QUAMERA extension, and QUAMERACustomMessageBox keeps its name. Changing those would affect the file format and other parts of the UI, which is outside this task.

Beyond this file, the context class has to declare the DMI-prefixed members. Every caller of the old names needs updating: the validation code that checks DMIModule and the DMIPenFTFP tables, the export module loop, and the estimated-payment form. I should search the whole solution for the remaining QUAMERA-prefixed members. Any access by string, such as data binding or a serialized property name, still needs a look, because the compiler will not catch it.

A test should import a module into a context whose FTD and estimated-payment workspaces are null and confirm that both are created and filled. It should import a second module and confirm the first module's rows are still there. Every imported row should have the Added row state. The PenEstCorpSchedA table should end up with at most one row for each module.